ModifiedBlocksBase keeps a bitmask of changed serialization blocks (0..63) and offers query and clear methods. Nothing on the client reads these marks, so the state and API are dead weight. Reduce it to the one entry point the model still calls, keeping no state.

Today ModifiedBlocksBase holds a private ulong _blocks. Set ORs in 1UL << block, IsSet tests a bit, Any reports whether any bit is on, and Clear zeroes the mask. Only the real server, which stores or sends changed blocks, would ever need those marks. In the client the model calls Set whenever a block changes, but nothing reads the result. I plan to keep Set as an empty method so every call site in the model compiles unchanged, and to drop _blocks, IsSet, Any and Clear. I will also rewrite the summary to say why nothing is recorded.

Another option is to remove the class and all its Set calls. That touches many model files for little gain, and the no-op hook leaves a clear place to add tracking back later. Before deleting IsSet, Any and Clear, I still need to search the project for any remaining callers and remove or adjust them, along with any tests that exercise them. A test only needs to check that Set accepts any block index, including values outside 0..63, and does not throw.